The Amazon-backed cloud data store still throws NotImplementedException for every getter and setter, so games on that platform cannot save or load strings, ints or floats. These six methods need to read and write real values. A read of a key with no value should return the caller's default.

Right now every IPlatformCloudDataStore method in this class throws NotImplementedException. So any cloud save or load through the Amazon path fails at runtime. The class already has a DataMap, which probably holds the GameCircle sync data, and that is what these methods should use. For strings I'll call GetLatestString(key), and for ints and floats GetLatestNumber(key). A getter checks IsSet() and returns the caller's default when the key has never been written, instead of handing back whatever an unset syncable holds. Otherwise it converts with AsInt() or AsFloat().

Ints and floats share the number type, so a key written as a float and read as an int gets converted, not rejected. I'm fine with that. The setters just call Set on the latest value. Conflict handling is left to the platform's "latest" semantics. In other files, the change-notification path gets wired through, so change events raised by the store should reach game code. A test should pin down three things: the default comes back for an unset key, a value round-trips after a set, and int and float both work on one number key.